When a CertificateValidationRules item with a null Name is turned into table-valued parameter records, the save fails instead of sending a database null. The other nullable text columns already become DBNull. Name should behave the same way, so items without a name can still be saved.

Right now the loop over CertificateValidationRules checks Code, ExpressionRuleToGet and ExpressionValidate for null and calls SetDBNull when they are missing. Name is passed straight to record.SetString(1, item.Name). The comment above it says Name must be set before insert. A null Name therefore fails while the record is being filled instead of arriving at the database as NULL. The same pattern of required Name or Reference columns shows up in the other record builders for certificates, companies, ads, tendering lots and TSA providers, and they are being changed together so they stay consistent.

The fix is the same null-or-DBNull branch that Code already uses, applied at ordinal 1, and the comment is updated to match. I am not substituting an empty string, because the procedure should be able to tell "missing" apart from "blank". The record is reused across items, so every branch has to set column 1 on every pass. A test should build a collection where one item has a null Name, enumerate the records, and check that column 1 is DBNull for that item and holds the string for the others.